Two spots in the settings helper class are written more verbosely than they need to be. The connection in the company-info query is declared and assigned on separate lines. SeciliDovizTurunuGüncelle copies the result of AyarlariGuncelle into flags before returning it. Tidy both so they are easier to read, with behaviour unchanged.

In the method that loads KullaniciFirmaBilgileri, the SQLiteConnection is declared on one line and assigned from f.Baglanti() on the next, with nothing between them. I can fold that into one declaration without changing anything. The adapter, the Fill and the Dispose stay as they are. SeciliDovizTurunuGüncelle sets sonuc to true and calls AyarlariGuncelle(29, dovizTuru). It clears sonuc only when that call returns false, then returns sonuc. That is exactly the call's own result, so returning the call directly says the same thing with less noise.

This is a readability cleanup, not a fix. I'm deliberately not touching how the connection is disposed or how errors are handled, so the scope stays safe. Callers keep the same signature and the same boolean. A test should check that the method returns true when AyarlariGuncelle succeeds and false when it fails, with setting 29 updated.